The EN50160 report misreports a record's figures. Dip, swell and interruption events always fall into the shortest duration rows, so anything lasting a second or more is counted wrongly and long interruptions are never separated out. The harmonic section also does not read each order's data the way the other reports do. The report should match the record it is built from.

In the event loop, only events whose InOut is Out are counted. The row is chosen from recInfo.Period.Milliseconds. That is the 0–999 millisecond component of the TimeSpan, not the event's length. A 1.5 s dip becomes 500, and a 3 s interruption becomes 0. The ≥1000 ms bins and the 2 s interrupt split can never be reached. I will use the whole length instead: (int)recInfo.Period.TotalMilliseconds. Casting to int is fine for any event a record can hold. The column still comes from Worst as a percent of vn, and that stays as it is.

The two harmonic loops call LogFileReader.GetSeriseData once per order at seriesType + j * 3. For these calls I will pass true as a further argument. I still need to check in the reader exactly what that flag changes for harmonic series, and whether other callers need it too. The missing-order handling stays the same: the first loop counts an empty order as a failure, and the second loop stops at it.

A test should pin down three things. First, a generated record within all limits gives Pass everywhere. Second, a record just past each limit, including U1 H5 over its limit, gives Fail. Third, dips longer than one second land in the matching duration row of the dip table.